Several problems in the variable and element-picking code. When the return value of a function is edited, the variable editor shows the description of a parameter instead of the return value's description. Building display markup fails when a declare matches but has no description element. Cancelling the variable list leaves the chosen variable marked for extraction even though nothing was picked. If picking an HTML element fails partway, browser event handlers and navigation and picking state are left behind, so the browser stays broken. Each of these should behave correctly and leave no stale state behind.

Four separate faults, all in the same area. First, the variable editor. When functionC.memberStruct is set, the editor's Description is always taken from Function.Variables[nIndex]. The editor is also used for the return value, and bResult in that method probably marks that case. Then nIndex points to no parameter, or to the wrong one, so the description is wrong and may be out of range. I'll choose Function.Return.Description when bResult is true and keep the old lookup otherwise. That is the smallest fix. I won't move the description lookup into the callers, because the workaround sits here and the rest of the method already branches on these values.

Second, the markup builder. In the branch that emits a ComboBox-style Font element, descriptionElm.InnerText is read twice with no null check. A declare that matches but has no description child throws. The comment there says a matching declare ends the search and returns its markup. So when there is no description, the sensible fallback is the current value text that strDisplay already holds. I'll use that for both the Description attribute and the body text. I also drop the needless ToString on a string.

Third, the variable list picker. For an existing variable (nIndex >= 0) it sets myVar.Extract to true before showing the list, but never undoes that when the dialog is cancelled. A cancelled pick then still changes the variable. I'll record the old Extract value before setting it, and restore it in the cancel branch only when nIndex >= 0. The other branches set myVar by other means, and I don't want to touch a variable I didn't change. A success still leaves Extract true, as before.

Fourth, ChangeHtmlElement. It sets m_bChangeHtmlElement, loads the browser events, runs a modal polling loop, unloads the events, then does a long stretch of element processing before clearing the flag. Any exception along the way leaves the mouseover handlers attached, m_bChangeHtmlElement stuck at true, and probably the browser manager's DisallowNavigate still set. That setting is probably turned on elsewhere in this method or by its helpers, and I should check that clearing it unconditionally matches that. I'll wrap everything after the flag is set in try/finally. A local flag tracks whether the events are still loaded. It is set right after LoadEvents and cleared right after the normal UnloadEvents call, so the finally block never unloads twice. The finally block also resets DisallowNavigate and m_bChangeHtmlElement. The early return false before the flag is set stays outside the try, so nothing is reset on that path.

Edge cases: an exception from EnsureBrowserIsLoaded, before events load, must not call UnloadEvents. An exception after the normal unload must not unload again. Both are covered by the tracking flag. The normal path already clears m_bChangeHtmlElement, so clearing it again in finally does no harm. The cursor isn't restored on an exception path. That is worth a look, but it is outside this fix.

Tests should check these points. Editing a return value shows the return description. A matching declare with no description element returns markup built from the current text, with no exception. Cancelling the variable list keeps the variable's original Extract value, whether that was true or false. A failure injected after LoadEvents in ChangeHtmlElement leaves the events unloaded, DisallowNavigate false and m_bChangeHtmlElement false.